Several methods that fill the order, sale and order-notification grids use local names that point to the wrong thing. The SELECT that loads the list is held in `sqlDELTE` or `cmd_delete`. The detail query is `sqlDelte`. The client and seller codes are just `_cod1` and `_cod2`. Anyone reading this code thinks rows are being deleted when they are only being read, and has to count columns to know what each code is. Please give these variables names that match what they hold. The grids, labels and totals must keep showing exactly what they show today.

Today `CargarPedidos2` and `CargarVentas2` each build two strings. One is a count query. The other is a grouped SELECT over PRESUPUESTOVENTAS or VENTAS joined to CLIENTES and VENDEDOR, filtered by the @F1/@F2 dates. That second one is stored as `sqlDELTE`, has its "@1" placeholder replaced with either nothing or a seller condition, and is passed to `MisFunciones.ExtraerTabla` to fill `dgv_pedidos` or `dgv_ventas`. The order-notification loader does the same with a `SqlCommand` named `cmd_delete`. It sets its CommandText, adds the @VENDEDOR, @1 and @2 parameters, runs ExecuteReader to test HasRows, and then hands the command to a `SqlDataAdapter`. Nothing in any of these paths deletes anything. The name is simply wrong, and it is the first thing a reader trips over.

The selection handler for the order grid has the same problem at a smaller scale. It reads ItemArray[0] and ItemArray[1] into `_cod1` and `_cod2`. Given the SELECT's column order, those are CODCLIENTE and CODVENDEDOR, and they feed the total and detail queries as CODCLIENTE and CODVENDEDOR. The detail SELECT over PRESUPUESTOVENTASDETALLE is stored in `sqlDelte`. I will call these `_codcli`, `_codvend` and `sqlDetalle`. The list queries become `sqlLISTA` and the command becomes `cmd_lista`, since "lista" describes what they produce and fits the Spanish naming already used in the file.

I am keeping this strictly to renaming. The code suggests some larger options: merging the two near-identical loaders, or moving the notification loader onto `ExtraerTabla` like the others. Each of those would change how queries are built and run, and that is a separate decision from making the names honest. With a pure rename, the SQL text, the placeholder replacement, the parameter names and the order of calls stay character-for-character the same. "@1" inside the strings is a placeholder or parameter name, not a variable, so it stays.

The main risk is missing an occurrence. Each old name appears several times in its method. `sqlDELTE` is declared, replaced in both branches and then executed. `cmd_delete` is created, configured, given parameters in two places, executed and passed to the adapter. Because every old identifier disappears entirely, any missed spot fails to compile instead of silently using a stale value. The only subtle case would be a stray use landing on a different variable that happens to have the new name. Each of these is method-local, so it is worth a quick check that `sqlLISTA` and `cmd_lista` do not already exist in those methods.

The same cleanup probably belongs in the sibling files that handle sales and payments. Columns read into `col5`/`col6` or `fecha`/`fecha2` really hold a client and a date. Coordinates sit in `x`/`y` while `lat`/`lon` name other columns. Several different tables are all called `dt_listado_personas`, and `texTBlock` is misspelled. Renaming those together keeps the project consistent. In the sale marker code, the coordinates should keep coming from columns 6 and 7, as its comment says.

There is no behaviour to assert beyond "unchanged", so the check is a clean build plus a pass through each screen. Load orders and sales with and without the seller filter and confirm the grid rows and count label match. Select an order and confirm the client, seller, date, total and detail lines. Load order notifications for a date range, with and without a seller, and confirm the grid and `lbl_cant_mar_3P` still fill the same way.